The address book edit sections and the related dialogs and settings panels are cluttered with explicit casts that do nothing. Examples are casting the collapsible section to Panel, a checker to TextBoxValueChecker, controls to Control, and arguments to object or IFormatProvider. The clutter makes the code hard to read and hides which conversions actually matter. Please remove the redundant casts across these files, starting with the mail section. Runtime behaviour must stay exactly the same: the same checkers registered on the same boxes, the same panel tag, the same layout and resources.

Right now the mail section does everything through explicit casts. The section property returns the collapsible panel as a Panel. The constructor hands its mail and character-set checkers to AddValueChecker cast to TextBoxValueChecker. The render path registers a new default-set checker on textBoxMail through a cast, and it sets pnlMail.Tag to 769 boxed as object. InitializeComponent casts the new Container to IContainer, every child control to Control, and every ApplyResources target to object. None of these casts changes the meaning of the code. Each one either widens to a base type or boxes a value, and the compiler would do both implicitly. They only add noise.

The real question is whether dropping a cast can silently change which member gets called. For a widening cast on an argument, the call only changes if there is an overload that better matches the more specific type. So I need to check AddValueChecker for an overload taking the concrete checker type. The same goes for Controls.Add, where I am fairly confident there is only the Control overload. ComponentResourceManager.ApplyResources takes object plus a name, so the three-parameter overload with a culture is not in play. The cast in front of RegisterTextBox is the riskier kind. If TextBoxValueCharSetChecker or MailTextBoxCheker declares its own RegisterTextBox with new rather than override, then calling it on the derived reference would bind to the hiding method and not the base one. Before I remove those casts I have to look at the checker hierarchy and confirm that RegisterTextBox is not hidden. That check also covers the sibling files, which make the same kind of call on tbFtpHost, tbFtpLogin and tbFtpPass, and on tbDigitalSignatureDPassword.

The same concern applies to the member access in the network settings panel. There, PanelExpanding is reached through a cast to CollapsiblePanel. Removing the cast is only equivalent if the concrete section type does not redeclare that event, so I should verify that as well. For the section property, returning cpnlSection directly only compiles if AutoSizeCollapsible is a Panel. That is probably the case through CollapsiblePanel, and the compiler will tell me if not.

I could go further and also rationalise the mixed use of the this. prefix, or tidy up the designer code more broadly. I would rather keep the scope to casts, plus the this. prefixes that happen to fall in the same expressions. That keeps the change mechanical and easy to review. InitializeComponent is designer-generated, so I leave its structure, ordering and names as they are and only simplify the casts inside it.

The value cases need a moment's thought. Assigning 769 to Tag still boxes an int, so anything comparing the tag against the property ID 769 behaves as before. The ternaries in the FTP section that yield null or a model still infer the model type from the non-null branch. In the account dialog, passing null as the first argument to string.Format must still bind to the IFormatProvider overload. That needs checking against the overload set, since a null first argument next to a format string and object arguments could be ambiguous. The Logger.Debug call with a string message must still reach the same overload as the old object-cast call. I need to confirm that its logging interface has no string-specific overload that behaves differently.

For verification, the build must succeed with no new warnings. Tests should pin down the observable behaviour. After the mail section initialises and renders, textBoxMail should reject text outside the allowed character set and accept a valid address. pnlMail.Tag should equal 769. The section property should return the same instance as cpnlSection. In the FTP section, the host box should start out with the default checker and get the model-specific one once a personal model is present. Localised header and count labels in the account dialog should format exactly as before.